The unlock controller no longer builds now that the achievement types have moved to the Reus.Achievement namespace. SyncFromAchievements has to keep working: each set achievement should still unlock the end-game or in-game unlockable with the same name. A leftover unused font import should go too.

The controller imports Reus.Achievements, but the achievement code now lives under Reus.Achievement, and the test project already refers to that namespace. I need to update the using. SyncFromAchievements walks Application.Instance.Achievements with a foreach over IAchievement<Reus.Model.Achievements>. For each entry it looks up an unlockable whose Achievement string matches achievement.Name, checking endGameUnlocks first and then inGameUnlocks. Once the container moves, that foreach probably no longer resolves a matching enumerator, or resolves an ambiguous one. So I cast the collection to IEnumerable<IAchievement<Reus.Model.Achievements>> to pin the element type without touching the loop body. I keep the cast instead of reshaping Application.Instance.Achievements itself, because the main menu indexes it directly with enum keys such as Tutorial_3. QuaviBex.Fonts is unused here, so I drop it.

Other users of the old namespace still need a look. The menu also switches to the renamed GameMode and Achievements members, such as Era, Freeplay and Tutorial_1 through Tutorial_3. A test should check that a set achievement unlocks the end-game item with that name before an in-game item of the same name, and that names with no match do nothing.